In the convenience debug UI code, the doc comments on the command structs (UnlockIAPQuestEventCommand, SaveGameDataCommand, LoadGameDataCommand) say they are ViewModel command classes for a ConvenienceDebugUIViewModel. That misleads readers about where these commands belong. The comments should name the view that owns them.

Each of these serializable command structs implements uFrame.MVVM.IJSonSerializable, and each summary still reads "ViewModel Command Class for the ConvenienceDebugUIViewModel". That wording looks like generator boilerplate. Readers probably know these commands through the ConvenienceDebugUIView, so the ViewModel name sends them the wrong way. I plan to change only the summary text, so each one reads "Command class of the ConvenienceDebugUIView". The struct names, fields and serialization stay exactly as they are. I could rename types or add a lot of prose, but a comment-only change carries no risk to behavior.

The same mislabeling is being fixed in related files. The DialogueScript and IAPEvent service comments no longer name Views, and the base classes' see cref targets now point at the services rather than at ViewModels. I want the wording here to match that phrasing. No test applies, since nothing executable changes. A build is enough to confirm the XML comments still compile cleanly.